The import test constructs the zavezanci importer directly as a .NET class. It should instead exercise the importer the way real consumers do, through its registered COM/ProgID activation, so the test catches registration or interop problems that direct construction hides.

Right now the test creates a database, then does `new ZavezanciImport()` and assigns it to the `_ZavezanciImport` interface. It then calls Setup with the mdb path, server, db and credentials, and runs it. That only proves the managed class works. Callers probably reach this importer through late-bound COM activation by ProgID, and the test never touches that path. A missing or wrong ProgID, or an interface that isn't exposed, would slip through.

I'll activate it with `Interaction.CreateObject("si.renvilio.net.utils.zavezanci.ZavezanciImport")` from Microsoft.VisualBasic and cast the result to `_ZavezanciImport`. That avoids writing Type.GetTypeFromProgID/Activator plumbing by hand. The project probably needs a Microsoft.VisualBasic reference, which I should check. The test then depends on the COM registration being present on the machine running it. If the ProgID isn't registered it fails at creation, and that failure is exactly what the test should expose. The rest of the test (Setup, Run, and the tempZavezanci insert) stays the same.